When the laser or depth-sensor reader gives up on a port (for example, a device that is switched on but sends nothing), its reader stops and closes the port. If the user then opens the correct port, nothing is read any more, because the periodic read never starts again. The depth sensor's idle watchdog also closes and reopens a port that is delivering lines whenever its buffer happens to be empty when it looks. Finally, a garbage-collected reader instance can close the port that every other instance shares. Reopening a port should resume reading, and a working sensor should keep its port.

Today, when laserserialIO or sensorserialIO shuts its port on an error or a close, it detaches readTimer_Timeout from readTimer.Tick but leaves handlerenabled true. The comments on both say this outright: a later enable_handler will not attach the handler again. So after the first failure, opening any port gives an open comport with no timer reading it. For the sensor, sensorserialIO.stop_timer also sets readTimer.Interval to 0 before disabling the timer. I don't trust a zero interval on a Forms timer. Setting it to 1000 is harmless because the timer is being disabled anyway. HasErrored also stays latched across a reopen. I want to clear it right after close_commport in the open path, so a fresh port does not start out already marked as errored.

The fix for the dead reader is to clear handlerenabled wherever Tick is removed. That covers the laser's close path and the sensor's ErrorHandler. The enable logic then reattaches Tick on the next open. I prefer this to forcing a reattach inside the open routine. Keeping the flag truthful means the existing guard still stops double subscription, which would otherwise make each tick read twice.

Both finalizers call close_commport and Dispose on the static comport. That comport is shared by every instance, so a collected instance can close a port that someone else is using, at an arbitrary moment on the finalizer thread. The finalizers should only unhook this instance's ErrorReceived and PinChanged handlers and leave closing to close_commport.

The sensor's PersistenceTimer_Timeout reopens the port whenever port_Bytestoread is 0. A device that just delivered a full line and was drained by the read timer therefore looks idle and gets its port torn down and rebuilt. I'll have the watchdog also spare the port when the reenable flag is set, and clear that flag each time it spares the port. The flag then means "a line has arrived since the last look." Where reenable is set on line arrival still needs a look, so that it is raised for every completed line and not only for some paths. The edge case is a sensor that stops mid-stream. It gets one extra interval of grace, and after that the old idle behaviour applies.

For the tests, I'll add a fifth pty to the SerialDevices fixture. It is a socat pty linked at /dev/ttyUSB44 whose other end discards everything, so it stays open but never speaks. The constructor waits for it with the others, and Dispose kills it. The laser test first opens Laser Ace on the silent port and waits until laserserialIO.port_open is false. It then opens the real laser port and checks that shots still produce constructions, which pins down the reattach after a close. The depth test does the same with the sensor on the silent port, waiting for sensorserialIO.port_open to go false, before expecting its usual placemark.

For the watchdog, right after a depth placemark I'll capture the static comport by reflection. I'll drain pending bytes by invoking readTimer_Timeout directly, up to 20 times while port_Bytestoread is above 0. Then I call PersistenceTimer_Timeout and assert that the same port object is still in place, meaning no reopen happened. The existing lookup of sensor_used moves up to serve this check and the CRLF batch part that follows.